Context-menu commands (convert, configure, upgrade, create scenario) should appear when an item inside a project, such as a form file, is right-clicked. They should follow the same rules as the main menu and stay hidden on the project's own node. Today the test fixture can only select a whole project, so this behaviour cannot be checked.

Right now StatesFor in the test fixture takes only a project name. On the UI thread it calls Host.SelectProject and then asks QueryStatus for every command in Commands.Commands, returning a name-to-state dictionary. There is no way to put an item of a project into the selection, so the context-menu commands can only be seen with the project node selected, which is exactly where they must stay hidden. I am adding an optional item parameter that defaults to null. With null, the fixture keeps calling SelectProject, so existing callers and their expectations stay the same. With an item, it calls Host.SelectProjectItem(project, item). The host probably needs that method added, and it still needs a look at how it builds the selection.

Keeping one method with an optional argument is better than a second helper, because it reuses the same status query. A test should pin down that on Form1.cs in "Plain", ConvertContext is shown and ConfigureContext is hidden. In "Suite" the reverse holds, and UpgradeContext and CreateScenarioContext are shown. It should also check that the Suite node itself hides ConfigureContext and UpgradeContext.